The scene gallery and the CG gallery each carry an identical copy of the logic that groups setting rows by category. That logic builds the category list, filters the current category's rows, clears them, counts them and creates grid items. The two copies differ only in which setting collection they read. This duplication means any fix or tweak to grouping has to be made twice and can drift. I want the grouping behaviour shared in one place, with each gallery behaving exactly as it does today.

Today UtageUguiSceneGalleryCustom derives directly from UtageUguiCategoryGalleryBase and holds its own List<AdvSceneGallerySettingData> items. It overrides CreateCategoryList, which collects distinct Category values in first-seen order from SceneGallerySetting. RefreshItemData refills items with the rows matching the chosen category. ClearItemData, GetItemCount and CreateItemForGridPage are thin wrappers, and the last one forwards to CreateItemForPanel. The CG gallery has the same five overrides over CgGallerySetting, with only the element type and source differing.

I'll pull this into a generic abstract base, UtageUguiRowGalleryCustom<T>, deriving from UtageUguiCategoryGalleryBase. It owns the protected items list and the five overrides. It asks subclasses for just two things: an enumerable of all rows and a way to read a row's category. I prefer an abstract property plus an abstract CategoryOf method over passing delegates in a constructor, because MonoBehaviours shouldn't rely on constructors. A shared interface on the setting data types would also work, but I'd rather not touch Utage's classes. Keeping items protected and named the same matters because the remaining scene-gallery code, such as the per-item panel handling that hides unplayed thumbnails, probably indexes into items and must keep compiling unchanged.

Behaviour to preserve is category order (first appearance), exact string equality for filtering, and the fact that Rows is re-read on each refresh rather than cached. The CG gallery changes in the same way. A test should check that both galleries produce the same category list and per-category item counts as before, including empty categories and duplicate category names.